When the list of ledger accounts (CTA_Mayor) is filled, callers can pass a single id and also a list of ids. Only the single id narrows the results today. The list of ids is accepted and passed through, but it is silently ignored. Callers asking for a specific set of accounts get every account back. The list should restrict the results the same way the single id does.

The code that builds the list calls ConsultaRellenar_Listado with both _lng_id and _lst_ids. A comment there admits that only the id is used. The raw SQL WHERE string adds "CTA_Mayor.id = " + _lng_id when _lng_id > -1, or " 1 = 1 " otherwise, but nothing in it uses _lst_ids. That is why the list has no effect. I'll add another ANDed clause right after the id clause, using the same pattern. When _lst_ids is not null and has items, the clause wraps Formar_ContenidoIN_ParaConsultaWhere for CTA_Mayor.id with G_ENUM_FORMARCONTENIDOIN_CONDICIONANTES.Todos in parentheses. Otherwise it falls back to " 1 = 1 ". I'm using that helper because it is probably the shared way to build IN clauses, rather than joining the ids by hand. The comment at the call site also needs correcting.

Edge cases: a null list and an empty list must both leave the query unchanged. If the id and the list are both given, the two filters combine with AND. The "Delimitación Inicial" block still depends only on _lng_id == -1, so passing a list alone still applies the baja/ejercicio limits. A test should check that null or empty behaves as before, that a list returns only those accounts, and that id plus list gives their intersection.